Asking for a call log by an id that does not exist comes back as an empty, blank call log instead of a "not found" answer. The same happens when updating that log's lead status. Callers cannot tell a missing record from a real one. Both reading it and updating its lead status should answer NotFound.

Right now the call-log service's get-by-id looks the record up with FirstOrDefaultAsync. When nothing matches, it returns `callLog?.ToModel() ?? new CallLogModel()`, so the caller gets a fresh model with default values. That fallback is the cause. The controller never sees null, so it can't answer NotFound. I'll drop the fallback and return null, and update the comment to say the controller turns null into NotFound. The simpler fix is to return null, not to have the controller check for an Id of 0 on an empty model. Then "missing" means only one thing. Every other caller of this method has to be checked so none of them dereferences the result without a null check. The GetById action on the CallLog controller and the UpdateLeadStatus path probably both need to map null to NotFound. I'll confirm that against the controller.

The test should pin both routes for an id that can't exist, 999999. The GET on /api/CallLog/GetById/999999 must be 404. The PUT on /api/CallLog/UpdateLeadStatus/999999 must be 404 too, with a valid body so validation doesn't fail first. The test logs in as its own user, like the other tests in the class.